When the last level ends, the player's character should disappear so that only the ending (storm, then the bus) plays out. Today the character stays in the scene. Separately, the rat and rabbit misbehave if they are told to walk again before their current walk is over: the walks overlap and the wrap-up of the earlier walk still runs. Each new walk should cleanly replace the previous one.

In the branch of the end-of-level code that calls StartEnding, the character is removed with Destroy(spawnedCharacter). spawnedCharacter is a component, not a GameObject, so this destroys only that component and the object stays visible through the ending. The fix is to destroy spawnedCharacter.gameObject. The test that plays every level should keep a reference to that GameObject before EndLevel, advance time, and then assert that the reference is false (destroyed) before going on to check the storm weather and the bus.

The rat and rabbit walks each start a SpeedBased HOTween on the animal's transform whose OnComplete starts FinishRat or FinishRabbit. Nothing stops an earlier walk when a new one begins, so two tweens can push the same transform and two wrap-up coroutines can end up running. At the start of each walk I kill any tween on that transform with HOTween.Kill and stop the pending wrap-up coroutine. StopCoroutine by name only works on coroutines that were started by name, so the OnComplete callbacks must switch to StartCoroutine("FinishRat") and StartCoroutine("FinishRabbit"); keeping the IEnumerator form would make the stop do nothing. Both the kill and the stop do nothing harmless if no walk is active. Anything else that starts these coroutines probably needs to use the string form as well, which I still need to check.